The list object model has no single way to ask whether a typed property holds a plain value or something computed. Depending on the class, that question is asked through ValueType.Constant, TypedType.Static, TypedSource.Const, ListModelValueType or a UserFriendly generator type. This file's sort criteria also spell out the full EltaNor SortOrder path and assume Order.Value is already a SortOrder. The default-omission checks should all use one shared "plain value" notion, so serialization behaves the same everywhere and the code compiles against the unified typed-value API.

Today the sorting criteria hide the default from XML in two getters. The enable getter returns null when enable is a constant true. The order getter returns null when order is a constant ascending EltaNor.DatabaseInterfaces.SortOrder.ASC. Order lazily creates an ascending TypedSortOrder, and the clone builds new typed objects from Order.Value and Enable.Value. The typed-value classes now share ValueType, in which the plain, non-formula case is called Value rather than Constant. So each "is this the default literal" check has to compare against ValueType.Value, or it either fails to compile or stops matching. For order, Value probably comes back untyped, like the TypedEnum in the sibling file, so I cast it to SortOrder both in the comparison and when building the clone's TypedSortOrder. I use the unqualified SortOrder, matching that sibling file; the namespace must still resolve the same type.

I am deliberately not changing what counts as default: a constant true for enable, a constant ASC for order. Formula-typed values are still written out. The clone still copies only the value, with null falling back to defaults. The other classes get the same renaming. A test should round-trip criteria through XML and confirm three things: a default ASC order and a true enable are omitted and come back as the defaults, a DESC order or a false enable is written, and a formula-typed value is kept.